The right-hand (y2) axis of the long-term two-axis panel behaves wrongly. When the user zooms or edits the right axis, the min/max boxes show values converted with the left axis's unit factor, so they are off whenever the two axes use different factors. Also, when the y2 min and max boxes collide, they are pushed apart by the left axis's gap of 10 instead of the right axis's own gap of 1, which is far too coarse for small-range signals such as voltages. The y2 boxes should use the y2 axis's own unit factor and its own min/max gap.

The panel keeps separate settings for the two vertical axes. There are two unit factors, yAxisUnitFactor and y2AxisUnitFactor, and two increments, nudYMinMaxIncrement at 10 and nudY2MinMaxIncrement at 1. When the plot's y2 axis changes, the handlers that copy the new min and max back into nudY2Min and nudY2Max unhook OnNudY2MinValueChanged and OnNudY2MaxValueChanged, call SetY2Min or SetY2Max, and hook them back up. Right now they divide the axis value by yAxisUnitFactor. Unless both factors happen to be equal, the y2 boxes show numbers in the wrong units.

The validators have the same kind of error. When nudY2Max drops to or below nudY2Min, max is reset to min plus nudYMinMaxIncrement and then capped at Maximum. When min rises to or above max, min is reset to max minus that same left-axis increment and then floored at Minimum. The y2 increment exists but these paths never use it, and the comments even describe the value as "which is 10". For a right axis whose range may only be a few units, a forced gap of 10 is out of proportion. It can also hit the cap or floor right away.

The fix is to use the y2 field in each of these four places. I could try to merge the axes behind a shared helper that takes an axis index, but the class already keeps the two axes in parallel fields. Making the y2 paths use their own fields is the smallest change and keeps the code pattern the same. I'll also update the comments: the doc comment on the increments should describe both gaps, and the validator comment should say the y2 increment is 1.

For edge cases, the cap and floor that follow each reset still apply, so the result stays within the box limits. With the smaller increment, clamping will happen less often but can still occur near the limits. The unit-factor division only matters when the factors differ, and that is exactly the case the bug hides. I should check whether the left-axis handlers and the non-long-term panel's y2 paths have the same kind of mix-up; that still needs a look.

Tests should build the panel with a PropertyGUI2Y whose PlotAxisY2UnitFactor differs from the y factor. Then they should change the plot's y2 axis min and max and assert that nudY2Min and nudY2Max show the value divided by the y2 factor. Another test should make the y2 boxes cross and raise Validating, which the test helpers can do through OnValidating. It should assert that the boxes end up 1 apart, not 10. Related coverage in the same test work includes y2 raw-data scaling and ZoomToFitY2 on the right axis.